The profile code no longer compiles against the current shared libraries. Several calls use signatures or type locations that the libraries no longer have: the license-level enum, the RSA decryption helper, and a few reporting and workflow calls in nearby files. We need the code to build again with exactly the same runtime behaviour. Profile settings must still be created, saved and decrypted as before. Also, callers should be able to call ResolveVariables with just the input string, with regex scope off by default, so the common case needs no extra argument.

Right now the profile class fully qualifies every license level as Automator.Globals.LicenseLevel.None. That happens when it adds the derived path settings (p_fullpathname, p_profile_fullpathname, p_profile_path, p_profile_path_backslash), adds p_name during load, and writes fallback settings in the two setter branches. The save routine also relies on it: it writes a setting only if its LicenseLevel is not None, so runtime and derived values stay out of the file. The RSA branch of the decryption path calls EncryptDecrypt_KeyBased.Decrypt_RSA with the document alone. ResolveVariables requires callers to pass isRegExScope every time.

The cause is API drift in the libraries this file builds against, not a logic bug. The qualified Automator.Globals path for LicenseLevel probably no longer resolves, while the bare LicenseLevel name does. I'll switch every use to LicenseLevel.None. That includes the comparison in the save loop, because leaving it qualified would break the build there too. Decrypt_RSA now seems to take a second argument. I'll pass null, on the assumption that null selects the same key handling the one-argument call had. I still need to check the helper's implementation to confirm null doesn't mean something else, such as "no key" leading to a throw. The same drift shows up in the other files I'm touching alongside this one. I18N.Init now takes culture rather than def. SaveReportSnapshot gets its flags spelled out. The results of LoadCompositeChildren and GetRootGroups are copied into a Collection, and GetReport's result is cast to XmlNode before reading OuterXml. A rule also gains Run overloads so that existing calls keep compiling.

For ResolveVariables, I could add a one-argument overload instead of a default value. I prefer the default value: it keeps a single virtual method to override, and existing two-argument callers compile unchanged. One catch is that C# binds a default value from the static type at the call site. If any subclass overrides ResolveVariables, its override should declare the same default, or a call through the derived type could end up with a different value. I need to check for overrides and align them.

Edge cases: the p_name Settings.Add call still throws on a second load, as the comment near it notes. I'm not changing that here, because this work is meant to leave behaviour the same. The setters still store keys lowercased and still build descriptions with key.L10N(). The save filter is only as correct as the enum value: if the bare LicenseLevel resolved to a different type that also had a None member, the comparison could compile but filter the wrong settings. So I'll confirm it is the same enum the settings are built with.

Tests should check that after load and save, none of the p_ settings or other None-level values appear in the saved XML, and that licensed settings round-trip unchanged. ResolveVariables(input) should return the same result as ResolveVariables(input, false), including for input with no variables. A profile with its settings encrypted using the rsa algorithm should still decrypt to the same content. Reloading a profile should behave the same as before.